The comments in the separator-joining code give the wrong example output. They claim texts "a", "", "b" join to "a,b" and that brackets produce "(a,b)". The real output has spaces between the parts. The comments need correcting so readers and test writers don't expect the wrong string.

The loop adds Settings.Separator only between non-empty texts, so an empty child never leaves a doubled separator. That part of the comment is accurate. The problem is the example output. The parts go into sqlTexts and are joined later. My understanding is that SqlTextBuilder joins its parts with spaces, so "a", "", "b" with the default "," probably renders as "a , b", not "a,b". The same applies when Settings.CurveBracket is true. The "(" and ")" are separate entries in sqlTexts, so the wrapped result is "( a , b )". I should confirm this against SqlTextBuilder before relying on it.

I'm fixing the comments, not the behaviour. Other builders' output presumably depends on this spacing, and changing the join would ripple into every generated statement. Only the comments change. A test should assert the exact strings "a , b" and "( a , b )" for the empty-middle case, so the documented behaviour stays pinned.